The duration-formatting code in the data layer stores the results of its date parsing in local variables that are never read. This triggers unused-variable warnings and clutters the code. Remove these dead assignments without changing any computed output.

Where both tempStart and tempEnd are non-null, the code calls DateTime.TryParse on each and keeps the returned booleans in successStart and successEnd. Nothing reads those booleans. Only the out values StartDT and EndDT feed the TimeSpan that becomes the "D:H:M:S" string. The same unused pattern (ii and ii2) appears in the sibling DAL code. The settings getters there also have needless temporaries before their return. I am clearing all of these together so the warnings go away across the data layer.

I am dropping the assignments and keeping the TryParse calls, rather than switching to DateTime.Parse or starting to branch on the result. Either of those would change behavior. Today a failed parse leaves the out value at its default, and this cleanup keeps exactly that. How unparseable inputs should be handled is a separate question that deserves its own look. A test should confirm that a 1 h 5 min 30 s gap still formats as "0D:1H:5M:30S".